The request handlers in the CHttp class carry odd letter prefixes such as B_, C_, D_, EE_, EEE_ and EEEE_. These say nothing about what the handlers do and make the message dispatch hard to read. Give them plain descriptive names, with no change in behaviour.

The switch on EMessageType routes each request to a CHttp handler, and their names are B_CancelAllUploadUndo, C_UploadTBTJ, D_DownFileList, EE_GetTBZL, EEE_LCXXTBQK and EEEE_GetProjectJuMT. The prefixes carry no meaning that I can tell. D_DownFileList is worse: it serves TouBChGRequest (upload progress), not a file download, so I want GetTouBCGList there. I'm renaming rather than adding wrapper methods, because wrappers would leave two names for each handler.

Renaming only the call sites is not enough. The declarations have to change too, and that includes B_CancelUploadUndo for consistency. So does every other caller, such as the spot that awaits B_CancelAllUploadUndo inside a try with an empty catch before saving version records. I'll also rename the vague local num to commaIndex. The first-comma split and the skip of entries with no comma stay as they are. The compiler catches any missed reference, including any caller of B_CancelUploadUndo that still needs a look. A test should confirm that each message type still reaches the same handler and returns the same CTaskData.